The clan stats display shows only the current value of each stat. Users comparing two periods cannot see at a glance how much a stat changed. Each stat should also show its signed difference from the comparison value, colored green when it grew and red when it shrank.

Right now the component turns a stat into text through GetValueString. That method uses ToStringFunc when one is given and otherwise falls back to the type's own ToString. Nothing looks at _compareStatValue yet. I'm adding two small helpers. The first picks Color.Success when _statValue is greater, Color.Error when it is smaller and Color.Default when the two are equal. The second writes the difference in parentheses, such as "(+3)".

I format the difference through GetValueString so it matches the main value, including any custom ToStringFunc. I add a "+" only when the difference is greater than default(TStat). A negative value gets its minus sign from its own formatting, and zero gets no sign at all. The subtraction and comparisons need TStat's generic constraint to support those operators, and I still need to check that it does. The markup also has to call these helpers, probably only when a comparison value is present. Tests should cover three cases. Growth gives the plus sign and Success. A decline gives the minus sign and Error. Equal values give no plus sign and Default.